Several small methods in this outline class are cluttered with throwaway temporaries, duplicated assignments and variables that are initialised and never really used. This is mainly the numbering-divider setter and getter, `ensureNotEmpty`, and the checked-state helper near the end of the class. The noise makes simple logic harder to read and review. I want these methods reduced to their plain form with exactly the same behaviour.

Right now `setNumberingDivider` copies the char into a `uint div2`, assigns it twice, and passes that to the outline database. `getNumberingDivider` builds a char from `Convert.ToChar(0)`, overwrites it with `Convert.ToChar(div)`, then returns it. `ensureNotEmpty` declares `pos` as `(object)0`, never reads that value, and only uses `pos` to hold the result of `addRoot()` just before returning it. The checked helper stores `item.isChecked()` in a bool only to return its negation. None of these temporaries carry any meaning, so I return the expressions directly. I don't restructure the branching in `ensureNotEmpty`, because its logic and comments are correct and only the plumbing is redundant.

The one place that needs care is the setter. Passing the `char` directly relies on C#'s implicit char-to-uint conversion. If the database class also has a `setNumberingDivider` overload that takes `char` or `int`, overload resolution could pick a different method, so I still need to check its signatures. The getter keeps using `Convert.ToChar` on the `uint`, so a value above the char range still throws as before. Tests should cover a divider round-trip such as '.' and '_'. They should also check that `ensureNotEmpty` returns `(object)0` or a new root in the same cases as before, and that the helper still returns the inverse of `isChecked()`.